The player code still checks for `GameState.WELCOME_MESSAGE`, a state the game no longer uses. The opening sequence is now `GameState.INTRO`, so the player code should treat `INTRO` the way it treated the welcome message. That covers the action-allowed check, chase-camera advancement on arrival, the jogging-speed cap, and skipping the field-bounds clamp. Until then the player file does not build against the current state enum.

The player class treats the welcome message as a special phase in four places. The action-allowed predicate returns false during it, alongside `SURGE_LINEUP`, `INTERMISSION`, `END_GAME` and the ready-to-restart `SCORE` case. On arrival it calls `incrementChaseCam()`. `movePlayer` caps speed at jogging pace, or 0.75 of top speed while held. The position clamp that keeps players inside limits such as `_pos.X < -530f` is skipped during it and during `SURGE_LINEUP`. The game-state enum is being reshaped, and the opening phase is now called `INTRO`. Other files already move to `INTRO` (Goalie, the message bar, the scoreboard draw), and `WELCOME_MESSAGE` no longer compiles here.

The fix is a one-for-one rename in all four spots, leaving every other state in those conditions as it is. I could have introduced a helper like "isPreGame", but the behaviour is identical. A straight rename keeps this change mechanical while the enum settles. The comments that still say "welcome message" describe the same phase, so their meaning holds. It is worth checking that no other reference to the old name remains in this class. A test should confirm that during `INTRO` players cannot act, speed is capped, arrivals advance the chase camera, and the out-of-bounds clamp is not applied.